On the distribution plan screen, two things go wrong when a quantity is edited in the grid. A fractional value typed into a spin cell, such as 12,7, is stored truncated (12) instead of rounded to the nearest whole number (13). Also, the total in the status bar (bsDst) does not move after an edit, so typing 45 over 38 leaves the old total showing. Users need both the saved quantity and the total to be right.

In the spin-edit branch, the handler keeps the value only if Convert.ToInt32 of the editor value is non-negative. It then passes the new value to ChangeCellValue as Convert.ToDecimal, so any fraction is carried along. The stored quantity is an integer, and somewhere further on the 12.7 probably ends up as 12. I plan to round once, at the point of entry, by passing Convert.ToInt32(e.Editor.EditValue). The int converts implicitly to the decimal parameter, so ChangeCellValue and its scaling arithmetic stay as they are. A .5 rounds to even under Convert.ToInt32, and the guard already uses the same conversion, so the guard and the saved value agree. The sibling form has the same spin branch and gets the same change.

The bsDst total is recomputed only inside the try, after updateInitialDstPln. That is probably before the grid's INITIAL_DST_PLN_S records hold the newly scaled values, so the sum is stale. I will recompute it right after drillDataSource[i][e.DataField] is assigned, where the rounded scaled value has just been written. The tests should pin two things: typing 45 over 38 raises the caption by exactly 7, and typing 12,7 saves 13 and keeps 13 after the week's SKU cell is edited.